In the capture ribbon, the cameras split button ("Live") is supposed to let the user pick a camera from its arrow. Today, clicking the arrow part of the button does not open a list where the user can choose a camera such as "Simulation" and make it the active device. That makes choosing a camera from the ribbon unreliable. Clicking the arrow should open the camera list as a dropdown, and picking an entry there should activate that camera.

The cameras entry is a ButtonItem named m_BtnCameras. Its SubItems hold one entry per capture device, and each entry has its own ItemControl. The trouble is probably in how the ribbon host lays out or opens those sub-item controls. Either the camera entries sit on top of the live button's own area, or a click near the right edge is treated as a plain click on "Live" and no popup opens. The fix belongs in the ribbon and ButtonItem code, which still needs a look. The arrow area should open a ToolStripDropDown that hosts the sub-item controls. The cameras' rectangles should stay off the live button's client area.

The test should copy what a user does. It starts the app with a camera and shows the main form. It finds the button in the ribbon and checks that the live button's ClientRectangle does not intersect the "Simulation" control's Bounds. It then sends OnMouseDown and OnMouseUp near the right edge, at Width - 4 and half the height. Through reflection these call the control's protected mouse handlers directly, not the real mouse path. After that, the camera control should be visible with a ToolStripDropDown as its top level. Calling PerformClick on it should set ActiveDevice on the first CaptureDeviceInfo. ClosePopup runs in a Finally block so an open dropdown does not leak into shutdown.